The order elicitation code keeps the question collator in a private static field of the class, even though it is only used inside one method call. This shared state can leak between calls or interfere across concurrent requests. Each call should work with its own collator, and no state should be left behind afterwards.

Right now the method builds a list of elicitors, possibly including a VendorElicitor and, if doServiceElicitor is set, a ServiceTypeElicitor. It wraps them in an ElicitationCollator and assigns that to the static field coll. It then calls coll.getQuestions(vi, numberQuestions) right away. Because coll is static and initialised to null, every caller shares one slot. Two overlapping calls can overwrite each other's collator, and the last one stays alive after the call ends. I don't see a reason for it to outlive the method. I should still search the rest of the class for any other reads of coll, because removing the field would break those.

The fix is to declare coll as a local OrderElicitor at the point of construction and delete the static field. This is simpler than adding locking around the field. A test should run two elicitations with different elicitor sets, ideally at the same time, and check that each returns questions from its own set.